The change records for a shape's style (outline brush, outline width, outline dash and fill) are hard to use and one of them is wrong. Their class names say nothing about which property they cover, they have no clear way to be built from an element plus its old and new values, and the record used for fill changes writes and undoes a dash style instead of a fill. Undoing or replaying a fill change therefore touches the wrong property. Each style property should have its own clearly named change record that carries the old and new values and replays and undoes exactly that property.

Right now this file holds four partial classes deriving from StepFactoryBase: WriterFactory, CursorFactory, ListFactory and MapFactory. Their methods use `element`, `Target` and `value`, but the file declares none of them and has no constructors, so building one from an element and its old and new values is not straightforward. CursorFactory builds a StrokeWidthValue as its source and a StrokeWidthStep as its sink. ListFactory's source is FirstSetting. MapFactory's source is SecondSetting and its sink is DashStyleStep.

The shape element tracks kind, stroke, strokeWidth, strokeDash and fill. There is no dash style, so a record built for a fill change that writes SecondSetting and undoes through DashStyleStep is acting on the wrong property. Together with the meaningless names, this is the real bug. The generic names hide it, because nothing says MapFactory is meant to be the fill record.

I am renaming the classes by what they record: StrokeChange, StrokeWidthChange, StrokeDashChange and FillChange. Each gets its three fields declared in place as internal readonly, plus a constructor taking the element, oldValue and newValue. The old value goes into `Target` and the new value into `value`. I am keeping the `Target` and `value` field names instead of renaming them to oldValue and newValue, because the existing CreateSource and CreateSink bodies already pass `Target` and `value` to the steps. Keeping them leaves those bodies untouched, except where the operation types themselves are wrong. The sibling file follows the same shape for NameChange and ShapeKindChange, and matching it keeps all the style records uniform. FillChange now writes a FillValue and undoes through a FillStep. StrokeDashChange writes a StrokeDashValue, which replaces the unclear FirstSetting. The doc comments are rewritten to name the real types.

The field types follow the element's state exactly. Stroke and fill are FSharpOption<Brush>, the width is a plain double, and the dash is FSharpOption<FSharpList<double>>. The default shape has no dash and no fill, so the first change to either property often has None as its old value. Undoing that change has to restore None, not an empty list or a default brush. Holding the option as-is, with no unwrapping, keeps that round trip exact. The width has no "unset" state, so it needs no option. The classes stay [Serializable], so every field type must serialize. The F# option and list types probably do, but that is worth a check.

Other things need attention too. FillValue, FillStep and StrokeDashValue must exist with constructors matching (name, value) and (document, name, old, new). That still needs a look, and I may have to add them. Every place that built WriterFactory, CursorFactory, ListFactory or MapFactory has to move to the new names and constructors. The ShapeElement setters that raise strokeChanging, fillChanging and the other change events are the likely callers. If SecondSetting and DashStyleStep have no other users after this, they can go, but I will search before removing them.

Tests should pin down each record's wiring. For each one: build it from an element and distinct old and new values, then check that CreateSource returns the right operation type carrying the element's name and the new value. Then check that CreateSink returns the right step type carrying the old and new values in that order. For fill specifically, undoing after setting a fill must restore the previous fill and leave the dash unchanged. A dash or fill change whose old value is None must come back to None on undo.